The I/O channels of a local module that has no EtherNet/IP connection are created with the wrong channel type and without a connection. Its callers pass a null connection. These channels must be typed and numbered correctly as module channels (numbered 0, no connection), so that local modules map like connection members do.

Right now AddChannelMappingParameter calls GetChannelType(channelId) and passes the connection straight to AddParameter. The local-module path in the creator calls it with a null connection, as it does AddOnlineParameter. Those module channels sit below CIPConstants.ETHERNETIP_FIRSTINPUTCHANNEL (they start at 10000), so the type lookup treats them as connection channels. AddParameter also receives null, which it probably does not tolerate when it records the connection number.

I'll compute bModule from channelId < ETHERNETIP_FIRSTINPUTCHANNEL and pass it to GetChannelType, which needs an overload or parameter that takes the flag; I still have to check that. For the connection I'll substitute new EthernetIpConnection(null), so the channel gets connection number 0 and no caller has to build a placeholder. I derive the flag from the id range and not from connection == null, because the range is what marks a module channel. A test should create a module member with a null connection and check the channel's type, its connection number 0, and the mapping that gets carried over. It should also check that channels at or above the first input channel are unchanged.